The label layout preview and the layout list form are hard to read and maintain. The preview painting uses unclear counter names like rowitt and coloritt, and keeps two extra variables that only repeat the horizontal and vertical scale factors. The list form's click handlers are still called button1_Click and button2_Click, which say nothing about which button they serve. There are also casts that add nothing. I want these names to say what they mean and the redundancy gone, so the code reads clearly. How the preview draws and how the buttons behave should not change at all.

Right now the preview's paint code works out scaleX and scaleY by dividing the control's width and height by the page size. Then it copies them into multiple and multipleY and uses those copies for the white page fill, the margins and the per-panel steps. The panel border sizes, though, use scaleX and scaleY directly. So each axis has two names for one value, and a reader has to check that they really are the same. The loop keeps coloritt as the count of panels placed in the current row. When that count equals NumPanelsHorizontal, x resets to the page margin and y moves down one panel height plus the vertical gap. rowitt counts completed rows, but in this loop it is only ever incremented.

The problem is naming, not behaviour. I plan to drop multiple and multipleY and use scaleX and scaleY everywhere, since the values are the same. I also want to rename coloritt to panelsInRow and rowitt to rowsDone, and point the layout comment at the new counter name. I could delete rowsDone, since nothing in this loop reads it. I keep it for now because removing it is a separate decision from renaming. Arithmetic order and the int truncation stay exactly as they are, so the pixel drift the comment describes is unchanged.

I also want to drop the (float) cast on layout.PageSizeHorizontal and PageSizeVertical. The numerator is already cast to float, so the division stays floating point whether the property is an int or a float. If it were a double, the assignment to float would stop compiling without a cast. So I need to confirm the property type before relying on this. In the list form, the explicit cast on the result of DeserializeLabelLayoutTemplate is only redundant if that method already returns LabelLayoutTemplate. I need to check its signature too.

On that form I rename button1_Click to newButton_Click and button2_Click to EditButton_Click, so each matches the control it handles. The designer setup that wires EditButton.Click and newButton.Click to these handlers has to be updated in the same change. Otherwise the build breaks or the wrong handler is attached. Any other code that calls these methods by name probably doesn't exist, but I should search the project to be sure.

A test should confirm that nothing observable changes. Rendering the preview for a fixed layout and control size should give the same page fill and the same border rectangles as before. That includes the truncated x steps, such as 10, 65, 120 for a 10 px margin, 50 px panels and a 5 px gap, and the row wrap at NumPanelsHorizontal. On the form, clicking New should still open the template creator, and Edit should still check that exactly one grid row is selected.